The HR helper method that lists every résumé, page by page, is misspelled as GeAlltResume. Callers have to copy the typo, and the name is hard to find when searching. It should be GetAllResume, matching the naming of GetResumeCount and the other helpers, with no change in behaviour.

The method takes `from` and `count` and returns a page of résumés, newest first. Its name, GeAlltResume, is just a transposed typo. I want to rename it to GetAllResume rather than add a correctly spelled wrapper next to the old one. Keeping both would leave two names for one operation, and the typo would stay in autocomplete. The body and signature stay as they are, so paging is unchanged: the newest résumés come first, and `from` and `count` still select the slice.

Because this is a hard rename, every caller has to move with it. The web control calls it in four places, twice with the pager's Begin and PageSize and twice with 0 and PageSize when paging is off. The unit test uses it too. I should still search the rest of the solution for GeAlltResume so no caller is left that no longer compiles. The test's expectations do not change: with three résumés, GetAllResume(0, 2) returns r3 then r2. That pins down that the renamed method keeps the newest-first order and respects `count`.